The optional trailing parameters of CreateDrainageProfiles are called setDepth, setOffsetDep and setOffsetPlane. Those names read like setters and don't match plain descriptive naming. I want clearer names so the signature explains itself. The method's behaviour should not change.

CreateDrainageProfiles takes a long list of arguments. Its three optional ones at the end are a Position.DepthEnum defaulting to BEHIND and two doubles defaulting to 0. The doc comment says the plane, depth and offset arguments aren't used in this method. Even so, the names setDepth, setOffsetDep and setOffsetPlane are awkward: the "set" prefix suggests an action rather than a value, and "Dep" is a cryptic abbreviation. I'm renaming them to depth, depthOffset and planeOffset. I'm keeping their types, defaults and order, so positional callers are unaffected.

The one real risk is callers that pass these arguments by name. In C#, a named argument like setDepth: would stop compiling after the rename. I still need to search the project for any named uses. The method body probably doesn't reference these parameters, since the comment says they're unused, but I'll check for stray references too. No behaviour changes, so a test only needs to confirm that existing calls still compile and produce the same profiles.